The rewards page code in ZenmezaRewardsData is harder to read than it should be. It is full of explicit casts that add nothing: results of GetComponent<T>(), Instantiate on the prefab, and list indexing are already the target type. Some local names are also unclear, such as "tul" for a child GameObject and "proMat" for a RawImage that is not a material. I want the file cleaned up so the types and names say what they mean. Behaviour must not change at all, because this is UI code that players see.

The class fills a scroll list of reward items. It clears the old children of reward_holder, clones prefab_reward for each reward, and then UpdateRewardItem finds the text fields, the input field and the product image under fixed child paths. It also adds the RawImage to reward_textures and assigns reward.tex when that texture exists. A separate method checks rewardIndex against the bounds of userRewards and reward_textures before it sets a texture. All of that already works. What bothers me is how it reads. Every lookup but the product image ends in GetComponent<Text>() or GetComponent<InputField>() and still gets cast to the same type. The GameObject from .gameObject is cast to GameObject. The element taken from userRewards is cast to ZenmezaDataManager.Reward, and the result of Instantiate on the prefab is cast to GameObject.

These casts are leftovers from non-generic APIs. For GetComponent<T>() and .gameObject they are plain no-ops. The cast on userRewards[rewardIndex] can only go away if userRewards is a typed list of Reward. Since the goal is to change no other file, I need to check its declaration in the base page. If it turns out to be an untyped collection, that cast has to stay. The cast on Instantiate is similar: removing it is only correct if prefab_reward is declared as a GameObject, so the generic overload returns GameObject. I need to check that declaration before I drop it.

For names, "tul" in the loop that destroys children becomes "child", because that is what the list holds. "proMat" suggests a material, but it is the RawImage on the ProductSpace object. It is the same kind of object that the other method pulls from reward_textures into a local called reward_texture. Using reward_texture in UpdateRewardItem as well makes the two places read the same. I need to make sure no other local in that method already has the name, or it will not compile.

I am deliberately not going further. FindChild is an old Transform API, and the repeated path strings could become fields. The null checks around FindChild and GetComponent could also be tightened. Each of those changes behaviour or could, so they belong in a separate change. The logic stays as it is. The bounds checks, the `reward_texture != null && reward_texture.enabled` guard, the call to Zenmeza.updateRewardData(reward_index), the order in which textures are added to reward_textures, and the else branch all stay.

Because this is purely a readability cleanup, the compiler is most of the test. If userRewards or prefab_reward are typed differently from what I assume, the build will fail. After that, I want a quick manual check of the rewards page. It should show the right number of items. Name, description, cost and terms text should be filled in. Product images should appear for rewards that already have a texture and for rewards whose texture arrives later through the index-based path. Rebuilding the list should remove the old children, proving the renamed loop still destroys them.